ExportDsdata takes an error-message argument, but callers never see the messages it produces: whatever the routine sets stays inside it. Callers, tests included, need to read that message after the call, so they can tell a clean export from one that hit a problem.

ExportDsdata declares ErrMsg as ByVal. It clears the variable to "" near the top, and UTM2USNG later puts any message into it. Because the parameter is a copy, the clearing and anything set afterwards are lost when the sub returns. The caller's variable keeps whatever it held before, possibly a stale message from an earlier call. The existing comment even admits that the assignment clears only the local copy. The simplest fix is to make the parameter ByRef, like PointID and FileNum already are. That fits how the routine is used, and I don't need to add a return value or a separate status field. The internal checks after UTM2USNG still see only that call's output, because of the reset to "", so I reword the comment to drop the ByVal remark.

Every call site passes a variable, as the test does, so that still compiles. Caller behaviour changes, though: ErrMsg is now overwritten with "" on every call. Any caller that passes a variable it cares about probably needs a look. The test should assert that ErrMsg is "" after a clean export of TT1001.